The map component that draws nearby vehicles no longer builds against the reorganised business layer. The booking helpers now live under the home main namespace, and the map manager's vehicle-marker methods have been re-signatured. Bringing Xamarin.Essentials and Google Maps into the same file also makes `Map` ambiguous. The component should compile again and keep drawing vehicle markers exactly as before: the right icon, the plate in the info window when configured, and a plate-based tag for later lookup.

This file pulls in its booking helpers through a static using of `Shared.Business.BookingUtils`, but that class now sits in `Shared.Business.Components.Home.Main`. The using has to point there, or `IcOnMap` and `RequestIcon` stop resolving. The file also imports both Xamarin.Essentials and Xamarin.Forms.GoogleMaps, and both define `Map`. Rather than fully qualify every use, I'll alias `Map` to the Google Maps type so the existing references keep their meaning. The static import of `TaskExtender` is probably no longer needed here, so I'll drop it, but I still need to check that nothing in the file uses its helpers. Xamarin.Forms.Xaml is probably needed by code elsewhere in this file, which I should confirm.

The two marker calls use named arguments, so they break when `MapManager` renames its parameters. `DrawVehicleMarker` now takes `iconName`, `position`, `id` and `tag`. `DrawVehicleMarkerByResource` takes `resource` in place of `icon`. The values stay the same. The icon still comes from the car type. The plate, or an empty string when `BookingConfig.IsInfoWindowPlate` is off, now goes to `id` where it used to go to `source`. The tag is still the plate for the new-vehicle path and `pinTag` for the resource path.

I should make sure that what the manager does with `id` matches what `source` used to do: show it in the info window. If it uses `id` as a key, then with the setting off every marker gets an empty id, and that needs checking. A test should draw a vehicle with the setting both on and off and confirm the icon, the info-window text, and that the tag still finds the marker for moves and removals.